The UI test driver gives tests no way to see what the program has written to the league's working save file. The draft tests need to check drafted players' rows (season, player, team, round, pick) as they stand on disk, not only the in-memory lists, so the recorded draft can be verified.

Today UiDriver has helpers that press buttons, wait for conditions and read in-memory state such as RosterOf. Nothing in it reads the database file saves\working.pbb under the application directory. The draft tests, the college draft in particular, probably want to confirm which prospect went to which team in which round and pick. That is persisted data, so I add a helper that takes an SQL string and returns one dictionary per row.

I open the file through the program's own DAO engine, TORMETIX.modGlobal.DAODBEngine_definst, and not through a separate provider, so the test reads exactly what the program writes with the same engine. I open it non-exclusive and read-only, so the helper can't change or lock the working file. I read a fixed set of fields: SeasonID, PlayerID, TeamID, Round and Pick. Any query passed in must therefore return all five, and a query missing one will probably fail on that field. I close the recordset and the database before returning. A test should assert pick and team values against what the draft form showed.